Today each test fixture (the WebSocket and HTTPS tests) installs its own InitialParametersClass.ResolveHostName. The example host installs none, so the library's clients resolve names only where a test supplies a resolver. The host should provide that resolver for every program. The TCP client tests should also prove that names work and that an unresolvable name fails cleanly.

At present the TCP client tests only ever connect to the literal "127.0.0.1". That means the host-name path in TCPClient is never exercised here. Other fixtures set up their own resolver lambda, and it simply takes the first IPv4 address from Dns.GetHostAddresses. That lambda would throw on an unknown name rather than return false. Now that the host installs a resolver that catches SocketException and returns false when no IPv4 address turns up, I want these tests to lean on it. So the happy-path test connects to "localhost" instead of the loopback literal. If resolution is broken, that test will now catch it.

For the failure case, I fold a check into the closed-port test and rename it to cover both. An unknown name must make ConnectToServer return SOCKET_NO_HOSTNAME_RESOLVE. I use "no..such-host" because the empty label is probably rejected by the OS resolver locally. That keeps the test from depending on a real name server or on DNS hijacking. I keep the existing closed-port assertions as they are.